Several Unity scripts use vague local names such as obj, component, p, strResult, arrayChar and num. They say nothing about what the value holds, so readers have to trace each assignment to follow the logic. In the unit-rendering setup, the 3D unit that a renderer camera instantiates should be named for what it is. Behaviour must stay exactly the same.

In RenderedUnit's initialisation, the object returned by camera.SetObject(prefab) goes into a local called obj. That local is then used to find animator3D through GetComponentInChildren<Animator>(). It is passed to SetComponents when levelObject has no Animator of its own, and it gets a Y rotation when rotate is set. SetComponents takes the same object as a parameter also named obj, and uses it to wire Rotator and Stated3DObjectsGroup to the runner and levelObject. The value is the 3D unit rendered into the render texture, so I rename both the local and the parameter to unit3D. It is a pure rename. The null-conditional on Stated3DObjectsGroup, the Animator check and the order of calls all stay as they are. Rotator is still dereferenced without a null check, which I am not touching here.

I am not renaming the method or changing its signature beyond the parameter name. SetComponents is private, so no callers elsewhere break. The same cleanup fits the related scripts. In RendererCamera.SetObject, obj becomes instance. In TaskCancelOnPlaceShot, component becomes workComponent. In Nanny.ResetShoot, strResult, arrayChar and num become separator, digits and number. In Porridge, p becomes nearest. No new tests are needed because behaviour does not change. A compile and a quick play-through that spawns a rendered unit should confirm that the animator and rotator wiring still work.